The language settings screen (POS_LANG) fails to open when the UNCHECK or CHECK images under File\IMG\SYS_MENU are missing, and it keeps those files locked while it is open. The screen should open even without the icons and should leave the image files unlocked.

Right now the load code calls Bitmap.FromFile for the UNCHECK.PNG and CHECK.PNG paths and stores the results in B1 and B2. The comment above those calls already names both problems. FromFile throws when the file is absent, which stops the form from loading. It also holds a lock on the file for as long as the bitmap lives. That matters more now that POS_LANG, along with POS_LAYOUT_SET and POS_PRINTER_SET, is being added to the startup screens list and can be opened straight from the menu.

I'll replace both calls with SafeImageFromFile. It returns Nothing for a missing file and doesn't lock it. I'll probably confirm that helper exists in the project, or add it, so other screens can share it instead of each catching exceptions inline. The catch is that B1 and B2 can now be Nothing, so wherever they are drawn or assigned I still need to check that Nothing is tolerated there. A test should open the form with the PNGs absent and expect no exception. A second test should open it with the PNGs present and check that the files can be deleted or overwritten while the form is open.